When I load a good configuration file by file and then pick a file for a different module, Next and the earlier file's comments stay visible. A user could then continue with the wrong module. Any newly chosen file should hide them until it proves to match.

Today ShowComment(false) runs only when GetOfflineIOFromFile returns null, meaning the file is refused. A file that parses but whose moduleID differs from the searched module probably leaves by a later path without hiding anything. Next and the comments from the earlier good file then stay up. I could add another hide on that mismatch branch, but every exit would need its own call. Instead I will hide them once, right after the dialog returns OK and before any parsing. The comments and Next then come back only when the module is found in init mode. A cancelled dialog leaves the current state alone. The refused-file branch now just returns, and its comment needs trimming to match.

The test should save a copy of the 7050 file rewritten as 7060. For both the refused file and the 7060 file, it loads 7050, then the other file, and checks that btnOK is hidden. Then it reloads 7050 and checks that btnOK is visible again. The mismatch path probably adds its own message box, so only the last box should be asserted as "Configure 7050 OK".